In debug mode the Go Eraser course can use a shorter list of debug stage prefabs, but the stage window keeps shifting as if the full set of stages were available. Once the debug prefabs run out, the course should stop extending and end, just as it does after the last regular prefab.

When the eraser's z position passes the end anchor of mStageObject[2], the manager shifts its window of stage objects. It destroys slot 0 and places the next prefab. The only guard is mCreateStageNo >= STAGE_PREFAB_NUM - 1, which ends the course after the last regular prefab. With isDebug set, the next prefab probably comes from debugStagePrefab. That array can be shorter than STAGE_PREFAB_NUM, so the window would try to advance past its end. That risks an out-of-range index, or a slot with nothing in it.

I will extend the same early return. It will also fire when isDebug is true and debugStagePrefab.Length <= mCreateStageNo + 1, meaning no further debug prefab exists. Reusing this return keeps the end-of-course behaviour identical in both modes. I prefer that to clamping the index later or wrapping around. An empty debug array also hits the return. A test should run a debug course with fewer prefabs than STAGE_PREFAB_NUM and check that it stops cleanly after the last one.